The logbook's KML export draws each flight's route line with its own copy of the route-drawing code. The main KML export already has a route drawer that draws the route exactly as logged and converts altitudes from feet to metres. Keeping two versions lets logbook routes drift from the rest of the program's output in altitude, styling or extrusion. The logbook should draw its route lines the same way the main export does, with one shared implementation.

The logbook exporter collects the departure, the logged route points when there are any, and the arrival. It then passes them to a private GetRouteLine. That method builds its own Placemark: a line colour with an "af" alpha and width 4, a poly colour with "7f", absolute altitude mode, tessellation, and extrusion taken from profile.GeRouteExtrude. It joins the coordinates through the local GetCoordinates. KmlHandler has a private GetRouteLine with the same signature, taking a List<LogSet> and a ColorHolder. Its documentation says it draws the route as logged, with no altitude shaping, and converts feet to metres. So the two copies do the same job. I still need to confirm whether the logbook's GetCoordinates does the same unit conversion.

I could keep the copy and fix it up, or move the drawing into a static helper. The least disruptive option is to widen KmlHandler.GetRouteLine to internal and call it from the logbook through a fresh KmlHandler. Then I can delete the local method, but GetPin, GetComment and GetCoordinates stay because they are still used elsewhere. Before I rely on this, I need to check two things. First, that constructing a KmlHandler has no side effects and needs no state for this call. Second, that its extrusion setting still follows the user's profile the way profile.GeRouteExtrude did here.

A test should export a logbook entry with and without intermediate route points. It should check that the route placemark's coordinates match KmlHandler's output, with altitudes in metres. It should also check that the colours still come from the entry's guid through ColorHolder.